When reloading connections in the community view, a failed load clears the busy indicator, but an exception thrown during the load does not. The screen stays stuck in its busy state, and it also keeps suppressing filtering and grouping from then on. The busy state and the suppression should both always be cleared, whether the load succeeds, fails, or throws, so the view keeps working afterwards.

The reload sets _suppressFreshView to true and stops _invitationService before awaiting ButtonConnectionManager.LoadAsync. When that returns true, it builds a new Connections collection and gets the default view with the OnFilter filter. ResetView then clears _suppressFreshView and refreshes, and the first item is selected. When it returns false, execution falls through and only IsBusy = false runs, so _suppressFreshView probably stays true until something else resets it. When LoadAsync or anything inside the success branch throws, nothing after it runs, so IsBusy stays true and the suppression flag stays set.

I'll wrap the load-and-rebuild block in try/finally and clear both _suppressFreshView and IsBusy in the finally. That covers the false and exception paths together, and I don't need a catch that swallows or rethrows the exception. Clearing the flag a second time after ResetView on success does no harm. I'm not changing _invitationService.Stop(), and whether the service should be restarted on failure still needs a look. The comment should say that the previous Connections and view remain in place on failure or throw. A test should make LoadAsync throw and assert that IsBusy is false and that filtering is no longer suppressed. It should do the same for a false result, and it should check that Connections and the view are unchanged in both cases.